Under Mono the image window's edit jobs do not behave as they do on Windows. Turning a picture by 90, 180 or 270 degrees can crash libgdiplus with a double free. The HSL colour space tool bar button may not start its job when its button part is clicked. After an edit is taken over, the picture panel is not repainted, and the window's state, such as the status bar, probably goes stale. Pictures brought back from the undo data lose their resolution. All edits should work and show correctly on Mono, and tests should cover them.

The 90, 180 and 270 degree handlers clone CurrentBmp into OldBmp and then call RotateFlip on CurrentBmp itself. That CurrentBmp is the bitmap that has been drawn and shown. With libgdiplus, turning a 24-bit picture that has been drawn in place ends in a double free. So I swap the roles. OldBmp takes the existing CurrentBmp object as it is, and CurrentBmp becomes a fresh clone, which is then turned. The undo copy still holds the original. Only a bitmap that nothing has drawn yet is turned in place. I add a short comment, because the reason is not obvious from the code.

The free-angle rotate handler calls menuAlleMarkierungEntfernen after the finally block, so it runs after OldBmp has been rebuilt from the top of the undo stack. I move that call into the try, after ImgContentsChanged is set and before the Peek. That way the selection is cleared before OldBmp is reset for the next spinner step. The handler still assumes the undo stack is not empty after the push.

In the designer code, tsbtnHSLColorSpace has its handler on Click. The button is probably a ToolStripSplitButton, where ButtonClick is the event for the button part. Clicking the arrow should only open the drop-down and not start the job. I move the handler to ButtonClick.

In the place where a finished edit is taken over (after OldBmp.Dispose and RedoListClear), the code only calls this.Invalidate(true). Under Mono that does not reach the picture panel. I add an explicit MdiChild1Panel2.Invalidate() with a comment. I also call MdiChild1_Activated(this, null) first, which probably refreshes what depends on the current picture, such as the size and bits-per-pixel labels. I still need to check that this handler accepts a null EventArgs. In ByteArrayToImage, libgdiplus does not keep resolution in BMP data, so a picture restored from undo comes back at a default DPI. All steps of one picture share a resolution, so I copy CurrentBmp's horizontal and vertical resolution onto the loaded bitmap. This assumes CurrentBmp is set whenever the method runs, which I should confirm for every caller.

Tests need the main window built without its Load handler, and PrintTests already does that by reflection. I move that setup into a shared helper and turn off parallel runs, because the tests share registry values. Then an edit test can open a four-quarter colour picture through the recent-file handler and run the edits through their menu items and tool bar buttons. It should pin down that each turn moves the quarters to the right corners without crashing, and that undo restores the original pixels and resolution. It should also check that the status labels show the new size and bit depth, that the HSL button's button part opens its dialog, and that the saved file matches what is on screen.